The photo picker screen has two problems. First, if loading photos fails or is cancelled, the error propagates out of the load step, even though the comment says it is logged, so the rest of the grid setup does not run. Second, reading a chosen photo's stream can return partial data. Failures should be logged without breaking the screen, and the picked image should always be read in full.

Right now the photo query is awaited through Task.Run, with the `_TaskCancel.Token` passed both to Task.Run and to `GetPhotosAsync`. If it is cancelled or fails, the exception escapes the await, and the code that follows it is skipped: the `done` flag handling and the filling of the grid. The comment says the exception is logged "below", but I can't count on an outer handler landing in the right place. I'll wrap just that await in its own try/catch and send the error to `Logger.Error`. That way `images` stays as the empty list it was initialised to, and the rest of the routine still runs. I'll also change the comment so it says the logging happens here.

On the pick path, `stream.Read` is called once and its return value is ignored. Stream.Read may return fewer bytes than asked for, so the buffer can end up holding trailing zeros. I'll loop, advancing an offset until the buffer is full, and stop on a zero-byte read so a short stream cannot hang the loop. A test should cover a stream that returns small chunks and check that the bytes arrive intact. A second test should use a failing photo service and check that the screen still finishes loading with no photos.